Looking up a gym's commerce data by branch and payment method currently ignores the branch, so any branch's row for that payment method can come back. It should return the row for the requested branch, or nothing when that branch has none. Otherwise payments can go through another branch's commerce settings.

Right now getBBranchPaymentMethod takes cdgimnasio, branchID and paymentMethodID, but the Where clause on DataCommerce only checks cdgimnasio and PaymentMethodID. Its summary even admits that branchID is accepted but not used, so FirstOrDefault returns whichever matching row comes first for the gym, whatever its branch. For a gym with several branches sharing a payment method, which branch's data comes back is undefined. The fix is to add the x.BranchID == branchID condition to the same predicate and rewrite the summary. I'm not adding a fallback to another branch, because a silent cross-branch match is exactly the bug.

One edge case matters. Callers that used to get a row from some other branch will now get null. I still need to look at the call sites to make sure they handle null, and to check whether any of them pass a placeholder branchID and rely on the old behaviour. A test should seed two branches of one gym with the same payment method and assert that each branchID returns its own row. It should also assert that a branch with no row returns null.